In the Learning House, the inventory button should open the backpack on its decor page, so the player can see the reward they just earned, like the sunflower decor. Closing the backpack must then hand input back to the Learning House so its hat and card arrows respond again. Today, closing the backpack returns control only to a level toolbar. The Learning House has none, so the player can be left stuck after looking at their inventory.

When the backpack closes, UiBackpack disables itself and looks up a "UiToolbar" component on the same object. It enables that component, sets the avatar to IDLE and turns global clicking back on. The Learning House's interface object has no toolbar, so that lookup probably comes back null. Nothing would then be re-enabled, or the enable call would fail. The narrowest fix I see is to fall back to "UiLearningHouse" when no toolbar is found. I prefer that to a general "who opened me" reference because the close path already finds its return target by component name. The Learning House is the one other host in play here. I still need to check how the Learning House opens the backpack on the decor page and disables itself, since that happens in files I'm touching separately.

For the test, the setup needs an "InventoryBtn" on the Learning House UI. It also needs a backpack on the interface object, through a shared helper that adds UiBackpack, switched off, and UiBackpackMenu. Opening the backpack seems to need a cursor manager with a "Loading" item, so I wake one too. After the present is taken, I record the middle hat's index and click the inventory button. I then assert that the backpack holds exactly one item, whose prefab name is "DecorSunflower". Next I click the backpack's close button and then the right hat arrow. Asserting that the middle hat changed proves input really came back to the Learning House.